The GPU helper interface offers GPU hardware details only as one formatted string, so callers cannot read the GPU name, memory type, memory size and bus width as separate values. When a helper call fails, callers also cannot learn why, which makes failures hard to diagnose. Both should be available.

The helper interface exposes GPUHardwareInformation(), which returns a single string, plus GetGPUInformation and ConfigureTuningValue. The wrapper class forwards to g_GPUHelper. GetPerfLimiter currently returns only a bool, so a failure says nothing about its cause. I am adding two interface members. The first is a bool method that fills a ref ASUSGPUDisplayInformation with the name, memory type, size and bus width. Its name, GPUHardwareInofrmation, carries an unusual spelling, and callers have to use it exactly as written. The second is LastErrorStatus(), which returns an int where 0 means Ok. I prefer a separate status query over changing every bool method's signature. Existing bool callers keep working, and the wrapper can turn a false result into a status code wherever it needs one.

Every implementer of the interface probably needs both members, so the native-backed GPUCPlusClass and any others still need checking. The wrapper guards against a null g_GPUHelper. When the helper is null, LastErrorStatus reports a sentinel instead of throwing, and the new struct query returns false. GetPerfLimiter switches to returning an int. Its callers still need a look and must now treat 0 as success rather than true. Tests should pin down three things. Success must fill the struct and return true. GetPerfLimiter must return 0 on success and the helper's status on failure. A missing helper must produce the sentinel rather than an exception.